On the mission board, clicking a mission in the assigned row does not reliably find the offered mission it stands for. After a mission is unassigned, its entry in the offered list still looks assigned and selected. Assigned entries should map to their offered mission, and removing one should fully reset that offered entry.

When the assigned row is refreshed, each assignedSelector only gets SetMission(mInfo). Its missionListIndex and assigned fields are never set. A click on it therefore probably reports a stale or default index, and not the position of that mission in foremanMissions, which is the list the remove path indexes into. On removal, the mission is taken out of assignedMissions and the reward icon is cleared. The matching selector in missionSelectors is never touched, so it stays flagged assigned and visually selected.

I will set missionListIndex from foremanMissions.IndexOf(mInfo) and mark the selector assigned, so the existing remove path receives the right index. For empty slots, IndexOf(null) gives -1, and I should check how a click on an empty slot handles that. In the remove path I will guard with missionListIndex < missionSelectors.Count, clear assigned and call Deselect(). A test should assign two missions, remove the second through the assigned row, and check that the correct offered selector becomes unassigned and deselected.